When the machine capacity is picked, every candidate capacity gets the same discharge velocity. That velocity comes from the currently selected fan's nozzle area, so the comparison always keeps the first capacity. Each candidate should be judged with the nozzle area of its own fan, giving a sensible capacity choice.

Inside the loop over candidate capacities `c`, velFace is computed as the ambient airflow in m3/s divided by ventilador.AreaBocal. That area belongs to the single fan already chosen and does not depend on `c`. So velFace is identical for every candidate, diferenca never changes between iterations, and capacidadeMaquina stays on the first entry. The fix is to take the nozzle area from the fan that matches both the current fan type and the candidate's capacity. I look that fan up in listVentiladores.ListVentilador, matching DscTipoVentilador and VlrCapacidade. Reusing ventilador or reshaping the capacity list would not help, because the area really does belong to the fan of that size.

One edge case: Find returns null if no fan of that type exists for some capacity, and this would throw. That pairing probably always exists in the data, but it is worth checking. A zero AreaBocal would give an infinite velocity. A test should use two capacities whose fans have different nozzle areas and assert that the chosen capacity is the one whose velocity gives the smallest difference, not simply the first.